Two DenShop tests, the avatar hat recycle and the pet bow recycle, each spell out the same long run of customiser steps to recycle the first clothing item listed. That is: open the clothing menu, open the recycle window, pick the first listed item, batch recycle, confirm. The duplication makes the tests hard to read and easy to let drift apart. The sequence should be shared in one place, and each test should state only what differs.

Right now both tests open the customiser and call BtnCLicked_Clothing, SetMenu and BtnClicked_RecycleItem on windowClothing. They then wait up to 600 for UI_Window_RecycleItem.instance and a UI_Btn_RecycleItem found with FindObjectOfType. After that they press recycle on that button and run BtnClicked_RecycleBatch and BtnClicked_BatchRecycle_Confirm. Before the sequence, the pet test differs in two ways: its wait also requires menuAvatarSwitch.IsOpen, and it switches to pet mode first with BtnClicked_Mode_Pet. So the sequence works on whichever mode the customiser shows. I'll move it into DenShopWorld, next to helpers like ChooseTheChairInTheHomeEditor and Wait, as a static method that takes the customiser.

The helper must not change modes itself. Each test keeps its own mode switch and its own asserts on the resulting state: avatarAccessories or petClothing emptied, and the gem gain. Only the UI steps move. The inner Wait assert stays inside the helper, so a missing recycle window still fails the test. The hat test's comment gets shortened to match. The tests need no new cases, because both existing ones already pin down the behaviour: the list is emptied and the gems credited. The refactor just has to leave them passing.